The byte-to-string conversion helpers, both the Shift-JIS (code page 932) one and the default-encoding one, throw when the input bytes contain no '\0' terminator. A buffer filled to capacity should convert to its full text instead of failing.

Both helpers decode the byte array, one with Encoding.GetEncoding(932) and one with Encoding.Default, and then trim everything from the first '\0' onward using str1.Substring(0, str1.IndexOf('\0')). When no null is present, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That happens whenever a fixed-length field is completely filled with characters, which is valid data and should not fail.

The fix is to check IndexOf first: if it is negative, return the decoded string as is, otherwise truncate as before. A conditional expression keeps each method a single line. Calling IndexOf twice is redundant but cheap, and storing it in a local would work just as well. Behaviour with a terminator stays the same, including a leading '\0', which gives an empty string. Tests should cover, for both methods, a buffer with no null (full text returned), a buffer with a middle null (text truncated there), and an all-zero buffer (empty string).